The vaccine-type combo box on the student's vaccine form reads D_TipoVacina from the Recorrente database. The vaccine types now live in Ident, and the schema keeps them only there. As a result, a vaccine type added in Ident is missing from the combo box. A reopened student record may also fail to show the vaccine's name and whether it is obligatory. The combo box should list the types held in Ident.

Today PreencheDSComboBoxes builds a SELECT of the PK and description from whatever table it is given, with an optional WHERE and ORDER BY. It always runs that query through GetDataSet against the Recorrente provider. That suits every look-up table except D_TipoVacina, whose single home is Ident (GalmelioDal.DALIDENT). The Recorrente copy is older and probably only matters to the identification migration. I could add a provider parameter, but that would change every caller's signature. I could also move the vaccine form to its own loader. Instead I keep the shared helper and pick Ident when Tabela equals GalmelioDal.DALIDENT.Tables.TipoVacina, and Recorrente otherwise. Comparing against that constant rather than a literal keeps the match tied to the DAL's own table name. Callers that pass the name spelled differently would still fall through to Recorrente, so I should check how the vaccine form passes it.

The older Recorrente DAL class's comment should say that only MigradorIdentificacao reads that copy. The student test should insert the vaccine type into Ident, not Recorrente. It should then reopen the student and assert that the DGVacinas grid shows the vaccine's name and that it is obligatory. That shows the look-up now resolves against Ident.